The keeper tests cover only how a keeper answers shots, catches the ball and puts it back in play. Three other keeper behaviours have no tests, so a regression in any of them would pass unnoticed. First, while tending goal, the keeper should shift toward the side the ball is on. Second, when time runs out with its team behind, the keeper should stop where it stands. Third, a keeper standing away from its spot when the ball changes hands should walk home and then go back to tending goal. These behaviours should be pinned down by tests, and the class summary should say what it covers.

The keeper test class has tests for answering shots, catching the ball and putting it back in play, where the keeper passes to a receiver and leaves CPutBallBackInPlay. Nothing checks the states a keeper uses when it is not handling the ball: CTendGoal, CBackHome and the loss state. These states drive most of what a keeper does in a match, so they need coverage. I also need to widen the class summary to list them.

For tending goal, the clearest check is that the keeper follows the ball sideways. I'll start a match with both sides human so no computer logic moves the ball. Human A goes to (20, 0, 10) facing +x and is made the ball holder. Team B's keeper is Players[0] of _team[1]. I'll first assert that this keeper is in "CTendGoal". The other field tests probably depend on that precondition too. After 0.5 s the keeper's z should be above 0.7. I keep that bound loose because I don't know how fast the keeper moves. I'll put the setup in a small helper so the loss test can reuse it.

For the loss, the risk is that the keeper keeps gliding on whatever velocity it had when the state changed. To catch that, I'll let it move for 0.05 s first. Then I set team A's Score to 1 and TimeLeft to 0.05. I wait up to 0.5 s for "CKeeperLose" and record the position. After a further 0.3 s the squared distance moved must be under 1e-4. If the state only stops steering and leaves the body drifting, this test fails, and that is the point of it.

For going home, I'll push team B's keeper off its spot by (-3, 0, 2) and hand the ball to Field(1), a team B player. The state should read "CBackHome" straight away. I can't yet tell whether that state is entered because the keeper is off its spot or because its own side now has the ball, so I'll only check the state name. Then I wait up to 2 s for "CTendGoal" to return. The keeper only gets back to tending goal if it actually reaches home, so this covers the whole round trip.